Player seats and the "no player" case are written as bare numbers (0–3 and -1) in the game manager, rule utilities, deck status and player controller. That makes the code hard to read and easy to get wrong. Seat indices should be named, shared values used the same way everywhere.

In GameManager the white-win holder starts at -1 and is reset to -1 in the reset routine. The turn pointer wraps back to 0 once playerCurrent reaches 4, and the reset routine sets it to 0 again. The same literals appear in RuleGameUtils (getWinWhitePlayer, getUserPlayFirst, and the case labels of a switch on currentPlayer), in ModelDeckStatus.playerHuongXai and in PlayerController, which adds 0 to queueWin. Nothing ties these numbers together, so a reader has to guess that -1 means "nobody" and 0 means the human seat.

I'm using the shared constants class, Contants, with player0 through player3 and player_NULL. Because seat values appear as switch case labels, these constants probably need to be compile-time consts. That is worth checking. Their values have to stay 0–3 and -1, because the `>= 4` wrap check still compares against a raw 4 and other code may still compare against literals. A test should confirm that behaviour is unchanged: the turn wraps to the first seat, the white-win result is the null value when no hand wins, and reset restores both fields.